The InstanceId declaration on the Declarations main model base still passes its property options as VallaraProperty.IsPrimaryKey | VallaraProperty.IsReadOnly. The other models now use the VallaraProperty.Flags options. This base should match them so every model states its property options the same way.

Right now the constructor builds InstanceIdProperty with VallaraProperty.IsPrimaryKey | VallaraProperty.IsReadOnly. It then makes the primary key explicitly through MakePrimaryKey("IdxPrimaryKey", ...) over InstanceIdProperty and sets UseGuidAsPK. The related models are moving to the VallaraProperty.Flags options, mostly Flags.Mandatory. The Declaration model already swaps its IsPrimaryKey uses for Flags.Mandatory, with the key coming only from the declared index. This base should follow the same pattern. The index, not a flag, is what makes the key, so Flags.Mandatory is the right replacement for IsPrimaryKey.

Unlike the Shell and BankEbics bases, this one also had a read-only option. I want to keep that intent, so I use Flags.ReadOnly rather than dropping it. I still need to check that Flags.ReadOnly exists alongside Mandatory. A test should confirm that InstanceId is mandatory and read-only, that IdxPrimaryKey still covers only InstanceId, and that new records still get GUID keys.